Components on objects that join or leave the world tree after they were built don't join or leave the component groups. An object assembled off-tree and then attached to the root is never found by a group and never gets OnUpdate. An object detached from the root stays in its groups and keeps updating. Group membership changes also seem to reach the per-frame loop only after a level loads. Group membership and the update loop should follow the tree, for children too, without double registration. Separately, callers need a render layer's name string, from the enum or its integer, for scene node render layers.

Right now the world feeds its component groups only from AnyComponentAdded and AnyComponentRemoved, which call OnGroupComponentAdded and OnGroupComponentRemoved. Nothing listens to AnyObjectAdded or AnyObjectRemoved. So when a GameObject is built with its components first and then attached with Root.AddChild, its components probably never pass through OnGroupComponentAdded. Detaching it likewise leaves its components in the groups. The group's local collection is only refreshed after LoadedScene, and only when dirty. So RunMethodGroup, which walks group.LocalComponents, can keep using a stale list mid-level.

I'll subscribe to AnyObjectAdded and AnyObjectRemoved in the same place the component events are wired. One handler will take the object plus all its Descendants and run every component through the existing add or remove path. Each level gets a snapshot with ToArray so a handler that changes the tree or the component list doesn't break the enumeration. Reusing OnGroupComponentAdded and OnGroupComponentRemoved keeps one place for the IUngroupableComponent handling, the status monitor and the table bookkeeping, instead of a second copy for the object case.

The risk is double registration. A component might reach the world through both AnyComponentAdded and the object event, and an object event might revisit components already handled. Asking each group whether it holds the component doesn't answer that: inactive components get the status monitor but aren't group members. So I'll keep a plain HashSet of components the world has put through the add path. Entries go in at the start of OnGroupComponentAdded and come out in OnGroupComponentRemoved. The object handler only adds components missing from the set and only removes ones present. As a second guard, OnGroupComponentAdded will unsubscribe OnGroupComponentActiveChanged before subscribing it, so a repeated add never stacks the handler. Otherwise OnGroupComponentActiveChanged would fire twice on one status change. The set is not concurrent. That matches how the group handlers already run, but it's worth a look if any of these events can fire off the game thread.

For the loop, RunMethodGroup will call flushToLocalCollection with ifDirty true before iterating, but only when not paused. That way an object added or removed between frames is picked up or dropped at the next Update. Changes made while paused wait until the world runs again, which fits PauseNow stopping component updates. The existing Destroyed and IsRunning checks inside the loop stay as they are.

Another piece of code needs the render layer string that SceneNodeUserData.RenderLayers takes, which is just the layer's name. I'll add a static BitMask on World that takes a RenderLayer and returns its ToString. An int overload casts to RenderLayer and calls the first one. The name is unclear for something that returns a name, but I'll keep it since callers expect it. An int with no matching enum member will give back its digits, which is what ToString does.

A test should put a counter component on an object, attach it to the root, and check that AnyObjectAdded fires with it and FromWorld lists it. A group filtered to the counter type must contain it, and one Update must bump its count. After RemoveChild and another Update, the object must be gone from the tree and the group, and the count must not move. It would also help to cover the descendant case, and to check that adding an object whose component was already grouped still leads to exactly one update per frame.